The migration dialog lists no controller settings files, even when the XML folder holds them. It searches for files named SettingsWELVIMEX*.XML, but the per-controller data-log settings files are named DataLogSettings followed by the controller number, for example DataLogSettings03.XML. The result is that users see "(No XML configuration files found)" and cannot pick any file to migrate. The dialog should find these files, read the controller number from each name, and show every one with its database status, so that migration works.

Right now DataLogMigrationDialog calls IO.Directory.GetFiles on _xmlFolderPath with the pattern "SettingsWELVIMEX*.XML". It then strips "SettingsWELVIMEX" from each base name, runs the rest through Integer.TryParse, and keeps only numbers from 1 to 50. Files named in the DataLogSettingsNN style never match that pattern, so the list stays empty. The fix is to use the "DataLogSettings" prefix in both places: the search pattern and the Replace that extracts the number. If only one of the two changes, every file fails to parse and is skipped without any message. The doc comment on _xmlFolderPath and the ToString example also name files, so I am updating them too.

DataLogConfigurationManager runs the same folder scan when it bulk-imports, so it needs the identical prefix change. Otherwise the dialog would show files that the import never picks up. I could factor the prefix into a shared constant. For now I am keeping the literals in step in both places, because the change is narrow and each site already has its own comments. The displayed label keeps the "WELVIMEX{n:D2}" form. That text is the controller name, not part of the file name, so it stays as it is.

The edge cases carry over from the current code. TryParse accepts leading zeros, so "DataLogSettings007" yields 7. A name like "DataLogSettingsBackup" or "DataLogSettings60" is skipped by the failed parse or the range check. A test should create DataLogSettings03.XML in a temporary folder and check that it is listed as controller 3. It should also confirm that out-of-range and non-numeric names are skipped, and that a folder holding only the old SettingsWELVIMEX names shows the placeholder entry.